When a discount profile is deleted while the profiles grid is sorted or otherwise ordered differently from its data source, the selection does not move to the row that sits next to the deleted one on screen. The row right after it (or right before it, if it was last) should become active.

After a delete, the handler picks a follow-up row: the next sibling of the active row, or the previous sibling if there is no next one. It turns that row into a number, nextRowIndex, which is computed before the delete and probably used afterwards to select a row in gridProfiles. That number comes from ListIndex, which is the row's position in the bound list, not its position in the grid. The comment reasons about grid positions: the next row slides down by one, and a previous sibling keeps its place. So once the grid order differs from the list order, the wrong row is chosen. I switch both places to Index, which is the row's position among its grid siblings, and leave the minus-one and the -1 "nothing left" rule as they are.

I still need to check that whatever consumes nextRowIndex looks up grid rows by position and not list items. A test should sort the grid by a column that reorders the profiles, delete a row in the middle, the last row and the only row, and check that the active row becomes the visual next row, the previous row, and none.